The signature form field class no longer builds against the rest of the form-field code. It still uses short, meaningless member names for inherited state and helpers. Its overrides also carry names and signatures that the base field class, the page resources and the encryption types do not declare. I want this class brought back in line with the current base field and document APIs so the library compiles again. Signature fields must write exactly the same PDF output as before: the /Sig dictionary, /V, /DA, /Rect, /P, /F and the appearance stream, whether the field is new or already exists in a loaded document.

Right now the signature field reads and writes inherited state through opaque names. The parent document is `adf`, the owning page is `bik`, the object number is `evb`, the modified flag is `adh`, the new-field flag is `adi`, the closed flag is `adg`, the underlying dictionary is `adm` and the appearances are `bdx`. Font, size and right-to-left live in `bis`, `biu` and `bir`. The field's own state sits in `dwu` for the digital signature, `dwv` for the display text and `bio` for the /DA string. Helpers are reached through `bea`, `bjg`, `bjh`, `bjq` and `bjr`. Encryption goes through `adf.zn` typed as `XRefTable`, with an `aho` call. The overrides are declared as `RegisterObjects`, `PrepareText`, `PrepareResources`, `WriteAppearanceStream` and `Clone`. None of this matches what the base field class exposes now, so the file fails to compile.

The fix is to map every reference onto the names the rest of the code already uses. Those are `document`, `Page`, `ObjectNumber`, `IsModified`, `isNew`, `closed`, `dictionary`, `Appearances`, `font`, `fontSize` and `rightToLeft`. Encryption goes through `document.encryption` as a `PdfEncryption` with `SetObjectIds`, and object reservation through `document.ReserveObjectNumbers`. The certificate common name comes from the `CNofCert` property instead of a `cpm()` call. The constructor should set `Name` rather than a raw field. The overrides have to carry exactly the base names and parameter types: `Register`, `_generateContent`, `à55` taking `à88` and `à14`, `_writeAppearance` taking a `PdfEncryption`, and `_asTreeChildNode`. Some of these names are unclear, but they must match the base declarations character for character or the `override` keyword fails.

The signature, display text and default appearance are specific to this field type, so I will declare them as private fields here. That is better than hoping the base class carries slots for them. I could also add forwarding members with the old names, but that would keep the meaningless names alive and leave two spellings for the same state. Renaming at every use site is cleaner, and the class is small.

One subtle point is the appearance write at the end of `WriteField`. It used to call a three-argument `bjr(aeh, repository, ref writer)`, which probably dispatched to the appearance-stream override. It will now call `_writeAppearance` directly, which reaches the same override. Inside that method the four-argument helper becomes `WriteXObject`, and the builder becomes `BuildTextAppearance`. I need to check that no other overload of `_writeAppearance` could be picked up instead. The local `aeh` stays as it is.

Behaviour has to stay the same in the details. `Register` still returns early once an object number is assigned. It still reserves exactly one extra number when there are no appearances and the field is signed and visible. That extra number is then used as `ObjectNumber + 1` for the /AP stream. /F is still 132 when signed and 4 otherwise. Right-to-left text still goes through `GraphicsElement.à121` before it is added to the font. For an existing field that is modified, V and AP are still written into the loaded dictionary, and V is only written when a signature is set.

For tests, the first check is that the project compiles. Beyond that, I want three cases pinned down. A new unsigned field should produce /FT /Sig, /F 4 and a /DA string that names the selected font. A new signed, visible field should produce /V pointing at the signature's object number, /F 132 and /AP /N pointing at the field's number plus one, followed by that stream. A loaded field whose signature is then set should get its V and AP entries updated in place rather than being rewritten whole.